The asset manager has three problems. First, the hidden "AssetHeart" host object, which runs the loader coroutines and the resource loader, is destroyed on a scene change, while the manager itself lives on. Second, when a batch load asks for a path that is already waiting to load, the asset is regrouped but the batch does not count it, so batch progress can report completion before that asset is ready. Third, UnLoad ignores assets cached by LoadRightNow, because those assets were never registered in the wait dictionary. All three should behave consistently.

In the constructor, _assetHeartObject is created and then AssetLoading and ResourceLoad are added to it. It is never marked to survive scene loads, so a scene change destroys it and the manager is left with dead references. Calling GameObject.DontDestroyOnLoad on it right after creation gives it the same lifetime as the manager.

In both batch paths, the list-based one and the dictionary-of-groups one, a path already in mWaitLoadAssetDict only gets SetAssetGroup called on it. It never joins _assetObjectList, so whatever tracks that list for batch progress never waits on it. I could skip the entry or start a second load, but the simplest consistent fix is to add the existing AssetObject to _assetObjectList. One asset object then counts toward every batch that asks for it. I should check that the progress logic can handle an object shared across several batches, and that nothing disposes entries from the list in a way that breaks another batch's copy.

UnLoad currently returns early unless the path is in mWaitLoadAssetDict. LoadRightNow caches assets without registering them, so they can never be unloaded. I'll widen the guard to also accept paths for which AssetCache.GetInstance().InAssetCache is true. The rest of UnLoad probably touches the dictionary, so I need to confirm it copes with a missing key there.

Tests should check three things: the host object survives a scene load; a batch that includes an already-waiting path reports completion only after that asset finishes; and UnLoad actually evicts a LoadRightNow asset.